The shared library the app relies on now lives under the Rigel.Shared namespace instead of Ralrorex.Shared. The FFmpeg helper still calls logging and model downloads through the old name, so it no longer builds against the renamed library. It should use the new namespace.

The Ffmpeg helper calls the shared library by fully qualified name in three places. It warns when asking ffmpeg for its encoders fails, downloads the FFmpeg zip through ModelDownload.DownloadAsync, and logs an info line once FFmpeg is installed. All three still say Ralrorex.Shared. Since the shared namespace is now Rigel.Shared, those calls no longer resolve, and the file needs to point at the new name.

I am keeping the fully qualified form instead of adding a using directive, so that the file changes only in the namespace prefix. Log keeps Info, Warn and Error with the same signatures under Rigel.Shared. I probably need to confirm that ModelDownload still sits in Rigel.Shared.Models with the same DownloadAsync parameters. The same rename reaches FfmpegRecorder, the model pages and RigelModels, and the rest of the solution still needs a search for leftover Ralrorex references. A successful build is the main check. A test could also confirm that the Ffmpeg log lines land in the log file.